The auto-function task completion handler in the GeneralTem WPF view model uses a C# 9 "is … or …" pattern. The file has to build with a compiler or language version that lacks that syntax. The handler must still react to completed, stopped and failed tasks exactly as it does today.

AutoFunctionTaskDoneHandler checks whether e.NewState is Completed, Stopped or Failed using a disjunctive "is … or …" pattern. If so, it unsubscribes itself from _currentAutoFunctionTask.StateChanged and clears the field. That pattern form needs C# 9. The project probably targets or builds with an older language version, and this one expression is what breaks it. I want the smallest change that keeps the meaning, so I'm replacing the pattern with three explicit equality comparisons joined by ||.

I considered a switch or a set lookup, but those would be heavier than the code needs. Plain == on enum values matches the pattern's semantics, so no other state starts or stops triggering cleanup. The rest of the handler body stays as it is. I should still search the project for other C# 9 patterns that would block the build. A test should confirm that each of the three terminal states detaches the handler and nulls the task, and that a non-terminal state leaves both untouched.